Arabic display reversal is currently tested by invoking a private static method on STM through reflection, looked up by its name. That test breaks whenever the method is renamed or reshaped, even if players see the same text. Coverage should come through what players actually see: STM.I.Trans in Arabic for a source text that has a translation row. Untranslated text must still come back unchanged and unreversed.

The theory ArabicRunsAreReversedEachInItsPlace fetches Invert_ArabicText with the Statics binding flags (static, non-public) and calls it directly on hand-made strings. That ties the test to a private name and signature rather than to behaviour. The Trans theory already runs inside a chosen language through InLanguage and checks the shown string, so the reversal belongs there as another row. I'll add an "ar" case for "시작의 행성", a source with a translation row, and expect its Arabic column with each Arabic run reversed in its place. The existing "no row" case stays next to it and keeps pinning that missing rows are neither translated nor reversed. Once the reflective theory is gone, the Statics constant has no users, so I drop it.

The cost is that the direct mixed-content cases go away: Latin around an Arabic run, a digit inside a run, and plain ASCII. The new row exercises two Arabic words separated by a space, which checks that runs are reversed separately and not as one whole string. If the digit and Latin boundaries need coverage again, it should come from real table rows rather than reflection.